Loading a blast design from the web service sometimes fails with no message at all. The design may come in half-loaded, and the view can stay blank or stop redrawing. Two kinds of data seem to trigger it. One is a deck that has no detonator. The other is a blast date read on a machine whose regional settings are not US-style. The loader should handle both cases. When something else goes wrong, it should tell the user the file could not be fully loaded and say why, and the application should stay usable.

The loader walks the holes and decks and, for each deck, writes the deck's detonating time onto the last deck's Detonator as TimeInhole. That dereference has no null check, so a deck without a detonator throws a null reference. The blast date is built as a month/day/year string and passed to Convert.ToDateTime without a culture. On a machine whose culture puts day before month, or uses a different separator, that parse either throws or swaps day and month. Everything sits inside a catch (Exception) with an empty body. Any of these failures aborts the rest of the load silently. Main.canIBeDrawed is probably left in the state the loading set, which would explain why drawing stops.

My plan is to guard the TimeInhole assignment with a null check on the detonator, since a deck without one is valid and there is nothing to assign. I'll parse the date with CultureInfo.InvariantCulture, because the string is always assembled in month/day/year order no matter where it runs. Inside the zone loop there is also a block that re-deserializes MainPHP.electronicPath into backupsForCutAndExpand.connectionPath on every iteration. Its null check is pointless, because the very next statement dereferences backupsForCutAndExpand unconditionally. I'm taking that reassignment out of the loop. I still need to confirm that connectionPath gets set from electronicPath somewhere else in the load path, so the electronic path isn't lost.

For the catch, I'd rather not just rethrow, since callers probably don't expect it. Instead I'll capture the exception, restore Main.canIBeDrawed to true so rendering resumes, and show an error MessageBox containing ex.Message.

Tests should cover three cases. First, a design with a detonator-less deck loads fully. Second, a date such as day 13 parses correctly under a non-US culture. Third, a forced failure shows the message and leaves drawing enabled.